When the right button's macrofunction changes on this widget, the editability of the target-level fields does not refresh. Changing the left button's macrofunction does refresh them. The right button should behave the same way, so the property grid shows the correct enabled state. Any leftover unused namespace imports in this file should also be tidied up.

The property-changed handler in this widget data class checks e.PropertyName against "LeftButtonMacrofunction" and "RightButtonMacrofunctin". The second string is misspelled, so it never matches a real notification. As a result, a change to the right button never reaches the NotifyPropertyChanged("TargetLevel1Editable") call or whatever else follows in that branch. The left button path works, which is why only half the behaviour appears broken. The fix is to correct the literal. Using nameof would catch this kind of typo at compile time, but it only works if the property is declared in this class hierarchy, and I still need to confirm that. For now I'll keep to the string literal, spelled correctly, to match the surrounding style.

I'm also dropping the unused using for CBusLogicModel.Controller here, as part of the wider import cleanup across the widget data files. I should confirm that nothing in the file relies on it. A test should raise PropertyChanged for "RightButtonMacrofunction" and assert that "TargetLevel1Editable" is then notified, just as it is for the left button.